The lobby's point counter shows large crane point totals wrongly. Totals above roughly 16.7 million can lose their low digits, and once a total reaches the billions the leading group never appears. A player with 2,147,483,647 points, the largest value the counter can hold, should see exactly "2,147,483,647", with every group below the top one zero-padded to three digits. Every value up to that maximum should be formatted exactly, because players read the counter as their real score.

The formatter first finds `digits`, the largest power of ten that still fits, which is really the digit count minus one. It then splits `cranePoint` into groups of three. Each remainder is worked out as `(float)cranePoint % Mathf.Pow(1000f, n)`, and the code's own comment says a float holds integers exactly only up to 16777216. Above that the ones, thousands and millions groups can come out wrong. The digit search also divides in float, so a value just under a power of ten could probably round up and land in the wrong branch. The billions branch has two more bugs. It runs only when `digits > 10`, which would need a twelve-digit total that an int cannot hold. And it computes `(belowBillion - belowBillion) / 1000000000`, which is always zero.

Rather than widen to double, I'll keep everything in int. Each power comes from `(int)Mathf.Pow(...)`. Every power used along the reachable path is at most 10^9, and I believe each of these is exact as a float. The digit search breaks by i = 9 for any int value, so the larger powers in the loop are never reached.

For the billions group, the check becomes `digits > 8`, meaning ten or more digits. The billions come from `cranePoint - belowBillion`. `millionsText` needs "D3" padding there, the same way the lower groups are padded once a higher group exists. The lobby test should seed `int.MaxValue` and expect "2,147,483,647". That covers the float precision loss and the never-reached branch at once.